The menu-filtering and device-check code in BaseViewModel compares password levels and communication statuses through a bare `Constants` reference. Other windows and the device libraries set and read the same levels and statuses by other names, so this code can end up comparing against a different set of values than the rest of the application uses. Menus can then be shown or hidden for the wrong level, and the wrong-model status can differ from what the UI expects. BaseViewModel should use the same shared level and status values as every other caller.

BaseViewModel does two things here. When a device is not recognized, it enqueues a COMMUNICATION_STATUS_CHANGE item with status DEVICE_CONNECTED_IDENTIFIED_WRONG_MODEL. When it builds the measures menu, it sorts each entry by `Utility.getMenuPasswordLevel(mm.Psw)`. Entries at NONE are always added. PWD_USER entries need the application user or either device password. PWD_ADV entries need the device user password. PWD_RS485 entries need the advanced password. Every comparison goes through an unqualified `Constants`. Which type that resolves to depends on imports and what is in scope, and there is no guarantee it matches what getMenuPasswordLevel returns or what ViewModelParameter and ViewModelCommand use.

The shared `Common.Constants` class gives one value to every name that stands for the same level or status. NONE, NO_PASSWORD and PASSWORD_LEVEL_UNDEFINED are all 0. PWD_USER and APPLICATION are 1. PWD_ADV and DEVICE_USER are 2. PWD_RS485 and DEVICE_ADVANCED are 3. DEVICE_CONNECTED_IDENTIFIED_WRONG_MODEL is 5. This means the existing names in BaseViewModel can stay as they are and only the qualification changes. I could add an Imports for the Common namespace instead. That would probably leave `Constants` ambiguous, or still bound to the other type, wherever a second Constants is in scope. Qualifying each use fully removes that doubt, and it matches what ViewModelParameter and ViewModelCommand do.

Because of the aliasing, a level of 4 (DEVICE_USER_AND_ADVANCED) from getMenuPasswordLevel matches none of the branches here. Whether that is correct for menus needs a separate look, and I am not changing it now. COMMUNICATION_STATUS is declared As Byte. I should check that `item.CommunicationStatus` is typed as the shared enum, so the assignment compiles without a conversion. Any remaining bare `Constants.` uses in the other parts of this partial class, and in other view models, need the same treatment. Otherwise the mismatch just moves elsewhere.

Tests should build the menu list for each level against each combination of IsPswAvailable, PswEnValue, _user.IsAuthenticated, IsPswUserAuthenticated and isPswAdvAuthenticated, and check exactly which entries are included. They should also check that an unrecognized device enqueues a status whose value is 5. Finally, they should confirm that the values assigned to LastPasswordLevel in ViewModelParameter compare equal to the levels tested here.